The MDS import panel still casts the cached "SecurityContext" object to Velreto.Client.Common.SecurityContext. The security context is now referenced as Velreto.Client.SecurityContext, so this panel needs to use that name. The goal is that it keeps building and that its access check, panel security and upload user ID keep working.

The panel reads the security context from the cache in three places, each time with a cast to Velreto.Client.Common.SecurityContext. Initialize calls CheckAccess("MDS Import", "", 0, true) and hides the panel when the result is above 2. It then calls SetPanelSecurity on the panel's controls. The upload path passes the context's UserID into the file upload call. The type is now referred to as Velreto.Client.SecurityContext, and the sibling MDS panels (the import post panel and the signatures panel) are moving to that name too. That makes the old fully-qualified cast the thing that probably breaks the build here.

The smallest fix is to change the namespace in each of the three casts and leave everything else alone. I considered adding a using directive and dropping the qualification. That would be a bigger edit and would break with the explicit style used in every other panel. The access threshold, the "MDS Import" permission name and the cache key "SecurityContext" all stay the same. Any other project files that still name the old namespace need a look. A test should check that a user whose access level is above 2 gets a hidden panel, that a permitted user sees it with txtFile cleared, and that the upload receives the context's UserID.